The global options object on the shared `K` class is reached through a one-letter member, `K.o`. It carries the current order, the logged-in user and feature switches such as `czyObslugujePobranie`. The cryptic name makes call sites hard to read and hard to search for. The options member is being given a descriptive name, `opcje`, across the project. This order-handling activity still refers to the old name, so it has to use the new one to keep compiling and to read clearly. Its behaviour must stay exactly as it is.

This activity touches the shared options object in a handful of places. When it loads or reloads the main order from `DbSynchro.db`, it stores `GlowneZlecenie` into `K.o.zlecenie`. In the close-order path, it checks `K.o.czyObslugujePobranie`, together with the mechanic, the recorded amount and the document type, to decide whether to ask about missing collected goods. In three client-assignment branches, it sets `domyslnyAutorUzytkownika` from `K.o.user.ToUserCache()`. All of these go through the member `o` on `K`.

The need comes from the rename of that member to `opcje`. Once `K` exposes `opcje` in place of `o`, every `K.o` reference here stops compiling. The fix is a straight rename of each access to `K.opcje`, keeping the same property after it.

I considered keeping a temporary alias `o` on `K` that forwards to `opcje`, so this file would not need touching yet. That would leave two names for one object and undo the point of the rename. A plain rename at each site is simpler and leaves one way to reach the options. I won't restructure the long conditional in the close-order path or the duplicated author-assignment code while I'm here, because the change should be purely mechanical.

The edge cases are about keeping the meaning identical. The assignment of `zlecenie` happens in two places, at initial load and on reload before `ladujZamowienia()`. Both need the rename so the shared state stays in sync with the order on screen. The `czyObslugujePobranie` check must keep its place in the `&&` chain, or the confirmation dialog logic shifts. All three client branches need the user lookup renamed; missing one would fail the build, not silently misbehave. Other activities, services and helpers probably also use `K.o`, and they need the same treatment. I still need to search the whole project for remaining `K.o.` accesses, including any in string-based reflection or serialization, which a compiler would not catch.

A test should pin down behaviour rather than names. After opening an order, the shared options should hold that same order. Closing an order with a mechanic, a non-empty amount other than "-1", a non-warehouse document, collection support on and no confirmation yet should still prompt the user. Assigning a client should still set the default author from the current user. A clean build with no leftover references to the old member is the main check.